The canvas pane's drag-and-drop and scroll handlers are full of casts that add nothing. Canvas and scroll viewer are cast to IInputElement before asking the event for a pointer position, and a dropped keyed object is cast to the keyed-object interface before being looked up on the canvas. This noise makes the handlers harder to read and review. The same kind of leftover casts exist elsewhere in the UI module. They should go, with behaviour left exactly as it is.

In the drop handler I find the Canvas under the ListBox and call e.GetPosition(canvas as IInputElement). Later, when a keyed object has no view model yet, I call GetCanvasItemFromModelItem(keyedObject as SolreTro.DataTypes.IKeyedObjectBase). The scroll handler calls e.GetPosition(scrollViewer as IInputElement). Canvas and ScrollViewer are UIElements, so they already satisfy IInputElement. The "as" only restates the parameter type, and overload resolution comes out the same without it. For keyedObject, the compiler accepting the call without the cast is what confirms its declared type already fits GetCanvasItemFromModelItem. If it does not compile, I keep the cast rather than change the lookup. I am not rewriting these handlers to tighten their types or restructure the lookups. The aim is purely to remove noise, so each call site just drops its cast.

The same sweep goes through the other files: the IObjectDescription cast on the view model, the (ICanvas)canvas assignments, the (Delegate)action passed to BeginInvoke, the IEnumerable<Profile> cast in AddProfiles, and the KeyedObjectBase/IKeyedObjectBase casts on TargetInstance in ObjectViewModelBase. In each place I rely on the compiler picking the same overload or member as before. Comments that describe a cast probably need a look so they don't go stale. No test should see a difference. Existing coverage should still pin down that a drop lands at the same canvas coordinates, that a dropped hidden item is made visible, and that dragging near the scroll viewer's edge still scrolls.